The Vigil Client reads and writes its per-user and per-machine settings under more than one registry vendor root. Some code uses "ZenleBex" and some uses "CSI Tech". Because of that, live view and playback can look in different places for the same dewarp and digital PTZ channel settings. Other client preferences are spread across these roots too. All client settings should live under a single "ZENLELIX Tech" root so that each feature reads what the others write.

In the live-view code, the client builds per-server, per-channel registry paths for the RPL dewarp settings, the Pelco Optera dewarp settings and the DigitalPTZ control type. Each path starts from the "Software\ZenleBex\Vigil Client" prefix, then adds the RemoteServer and "Channel" plus CameraNumber + 1. The playback code builds the same DewarpRPL, DewarpPelco and DigitalPTZ paths under "Software\CSI Tech\Vigil Client". The logon code writes DigitalPTZCenterlizeEnable under CSI Tech as well. So a channel set up in live view is probably not picked up by playback, and the reverse. The fix is to put every path under one "ZENLELIX Tech" root.

I am changing only the vendor segment of each prefix. The subkey names, the server part and the 1-based channel suffix stay as they are. Live and playback also keep their current layouts: playback still appends "Playback" to the dewarp subkeys. Existing user settings under the old roots stop being read, so users fall back to defaults. I am not adding a migration here, but that may need a decision. The other literal occurrences must change at the same time: IgnoreVersionNumber, DisableWPFHWAcceleration, Force1Fps, VigilClientHandle and the ANPR docking and column settings. I still need to search the whole project for remaining "ZenleBex" or "CSI Tech" strings, including any native components that read these keys. A test should check that live view and playback build the same root for a given server and channel.